Several text functions in this file call helpers whose names say nothing about what they do: a culture comparer member `h.c`, and `CalcHelpers.e`, `d`, `c` and `m`. Reading or changing the exact-match comparison, the capitalization routine, wildcard searching, occurrence replacement or the value-to-text step of concatenation means digging through each helper. We want these call sites to use clearly named helpers, with the same results, so the text functions can be read and maintained without guesswork. Related math call sites in other files should get the same cleanup.

Right now each text function leans on an unclear helper. The exact-match path compares two strings with `args.Host.Culture.h.c(s1, s2) == 0`. The capitalization path lowercases the argument and hands it, along with `args.Host`, to `CalcHelpers.e`. The wildcard search builds its regex from `CalcHelpers.d(strToFind)`. The replacement path calls `CalcHelpers.c(ref err, p0, p1, p2, p3)`. The concatenation loop turns each cell into text with `CalcHelpers.m(ref err, parameters.Settings, v0)`. None of these names show intent, and the comment near the regex even has to explain what `d` does.

I'll point each call at a descriptive equivalent: `Compare` on the comparer, `CalcHelpers.Capitalize`, `ValueConversion.WildcardToSearchPattern`, `CalcHelpers.ReplaceOccurrence`, and `ValueConversion.ToText`. I'll also update the regex comment so it names the new helper. I prefer renaming the call sites to putting wrappers in front of the old helpers, because wrappers would leave the opaque names in place. The same reasoning applies in the other files, where `MathHelpers.c` and `MathHelpers.Power` become `Math.Pow` and factorials move to `NumericExtensions.Factorial`.

Two signatures shift, and both need care. `Capitalize` no longer receives the host, so I need to confirm the old helper did not depend on host or culture state. `ToText` now takes `parameters.Host.Culture` explicitly, so I should check that this is the culture `m` used before. Otherwise number and date formatting in joined text could change. The error still flows through `ref err` back into `context.Error`. Tests should pin down case-sensitive exact comparison, capitalization of mixed-case input, wildcard search with `*` and `?` ignoring case, replacement of a specific occurrence with its error cases, and the joined text of numbers and booleans under a non-invariant culture.